In the bot targeting code, the local variable that holds the body's aim origin is named `own`. The name does not say what the value is, and the line-of-sight check reads poorly because of it. Rename it so the code says what it means, with behaviour left exactly as it is.

The method takes `body.inputBank.aimOrigin` into a local called `own`. It then casts `Physics.Linecast` from that point to each enemy's `corePosition` against `LayerIndex.world.mask`, ignoring triggers, to decide visibility. The comment above already says the line of sight is tested "from the aim origin", so a name like `own` forces the reader to map the two together. Renaming the local to `aimOrigin` matches both the source property and the comment. It is a pure readability change.

The variable is local, so only its declaration and its use in the linecast need updating. Nothing outside the method can depend on it. Because behaviour is unchanged, no new test is needed. Existing visibility and first-sighting tests around `_seenSince` should still pass, and a build confirms no stray reference to `own` is left in the method.